The end-to-end tests for journey J27 do not cover an execution opened from a notification. After the user leaves it, another device signs in and the user takes the sitting back with "Continue here". The test should check that the execution view comes back and that nothing unhandled is printed.

The journey tests drive a started program with scripted commands. They sign in, do steps, and assert with WaitFor and Printed. J28 and the neighbouring tests already cover sittings ended or taken elsewhere. The case not yet pinned down is an execution that was picked up by StartWorkflowFromNotification rather than through the normal menu. After "Continue here", that execution should be reopened (S3). I am adding a test only. If the reopen path does not handle executions that came from a notification, this test exposes it.

I turn off PromptOfflineDataRefresh in settings first so no refresh prompt gets in the way of the scripted steps. Then I start the workflow from the notification, go back to Home, and simulate a sign-in on another device with Issue8.SignInElsewhere. Triggering ReloadMenusAndExecutionsCommand brings up the takeover prompt, and I answer it. The test must then pin down two things: an ExecutionViewModel comes back, and nothing is printed under "unhandled", so the reopen does not simply swallow an exception.